When the player has switched sound off, the Mission Successful menu still plays its audio after a level is completed. That menu's sound should honour the saved sound setting like the rest of the game, so a player who muted the game hears nothing.

The existing iPhone back-button test delivers the level, waits 3 seconds for the Mission Successful Menu and clicks next_level. It never looks at that menu's AudioSource, so nothing notices that the menu ignores the player's sound preference. The preference is stored in PlayerPrefs under "soundstatus". The test will set it to 1 before Begin("City_Level_1") and expect the menu's source to end up muted, so 1 probably means sound off. I need to confirm that against whatever code already reads the key. The fix is probably in the script that shows the menu: it should read "soundstatus" and set mute on the menu's AudioSource, instead of letting the clip play freely.

I prefer setting mute over disabling the component or skipping Play. Mute leaves the playback logic as it is, is what the other sound toggles probably do, and is a single flag a test can read. The value has to be applied by the time the menu appears, not only at scene load, in case the preference changes while the level runs. The test should set the preference first, let the menu show, and assert Get<AudioSource>("Canvas/Mission Successful Menu").mute is true. After that the existing checks still run: clicking next_level shows the loading screen, and escape is ignored while it is up.